The attachment operation log is written and read through a helper whose name, RCFjLogBizLog, is unclear and ties it to the risk-control attachment code. The same log also records downloads, uploads and contract attachments. We want every caller to use one plainly named operation-log facility, so the code reads clearly and the log is easy to find. Logging behaviour and the log viewer must not change.

In this view model, the download routine writes to RCFjLogBizLog in three places. The first is a failure when the cloud access check does not pass, written inside a Dispatcher.Invoke. The second is the branch on downResult inside the dispatcher, which writes "下载附件失败" when the result is non-zero and "下载附件成功" when it is zero. The third is the catch block, which also writes "下载附件失败". The log helper is being renamed to OperationLog across the project, so each of these calls needs to point at the new name. The filename argument (fjname), the message strings and the DateTime.Now timestamp stay as they are. Only the class name changes. I am not adding a wrapper or alias, because that would leave two names for one log.

The same rename applies to the contract view model's downloads, to the upload path and to the log viewer's GetLogList and GetLogDetail calls. The upload path's file also moves CheckCloudAccess from ref to out and renames EditAction.Update to Modify, so the business layer probably changes alongside this. The counter update after the try/catch must still run on every path. A test should confirm that success, failure and exception each produce the same log entries as before, and that the viewer still lists dates and details from them.